In the PDF text-search code of the Droid manager, the variable that holds the result of `SearchText` is named `textExtractor`. It is not an extractor. It is a collection of search results, and it sits beside a real extractor, `contentExtractor`. Anyone reading the corner-collection and highlight-drawing routines gets misled about what each object is. The name should say what the value actually holds. Behaviour must not change at all.

Two methods start the same way. Each opens a `PdfFixedDocument`, builds a `PdfContentExtractor` over `Document.Pages[0]`, and calls `SearchText(searchText, PdfTextSearchOptions.None)`. The result, a `PdfTextSearchResultCollection`, goes into a local called `textExtractor`. Each method then walks that collection by index and reads `TextFragments` from each entry. The first method adds each fragment's `FragmentCorners` to `listCorner`. The second builds a `PdfPath` per fragment and strokes it with an OrangeRed pen. With both `contentExtractor` and `textExtractor` in scope, it looks as if there are two extractors. In fact the second name labels a result collection, and that is the whole problem.

I rename the local to `searchResults` in both methods. It matches the type name and says plainly what the loops iterate. I use the same name in both places so the two methods still read alike. The variable is method-local, so every use is inside the two loop headers and the indexer accesses. I update all of those, and nothing outside these methods should need to change. I keep the method names, the search options, the page index and the loop structure as they are. This is a pure rename, so there is no new behaviour for a test to pin down. Existing behaviour, the corner list and the drawn outlines, must come out the same. A successful build, plus a quick check that no `textExtractor` reference is left, is enough.